The receipt decoding method in RetailReceiptFile stores the decoded PDF in a local named `b`. That name makes the size check and the "%PDF-" header check hard to read. It should get a descriptive name, and the method's behaviour, exceptions and messages must stay exactly the same.

Today the method first checks that the file name ends in ".pdf" and throws InvalidDataException if not. It then decodes Base64 with Convert.FromBase64String, which throws FormatException on bad text, into a byte array called `b`. It rejects arrays shorter than 5 bytes or larger than 4 * 1024 * 1024. It also rejects content whose first five bytes are not '%', 'P', 'D', 'F', '-', throwing "The server did not return a PDF receipt." Otherwise it returns the array. The long condition that indexes `b[0]` through `b[4]` is the hardest part to scan. I am renaming the local to `bytes` and leaving the checks and their order alone. I could pull the header check into a helper, but that widens the change beyond a readability rename.

The short-circuit order matters. The length test has to stay ahead of the indexing so that inputs under five bytes never index out of range. The existing comments still hold after the rename. Another file is getting the same kind of local-name cleanup, so this fits with it. A test should pin down the behaviour: a valid small PDF payload round-trips, a 4-byte input throws InvalidDataException, bad base64 throws FormatException, and an oversized or non-"%PDF-" payload throws with the same message.